Placing the selected nodes gives wrong positions. The method seeds its outward spread from the selected nodes and averages over selected neighbors. So the nodes that move are placed from each other and not from their fixed, unselected surroundings. The selected nodes should be placed relative to the unselected nodes around them.

PlaceSelectedNodes walks all nodes. For each node that selection.v reports as selected, it looks at its neighbors and queues them. As each queued node is processed, it sums the coordinates only of neighbors that are selected or already marked placed. The result is inverted. The selected nodes are the ones that need new positions, yet they serve as the fixed reference, and the spread reaches outward into the unselected nodes. The fix is to flip both selection tests. Seeding then starts from the unselected nodes, and the averaging counts unselected or already-placed neighbors. Positions spread from the known part of the graph into the selection. I update the method comment and the inline comment to match.

Flipping only one of the two tests would leave the seeding and the averaging disagreeing, so both must change. Sums stay ints, so fractions are still dropped. I still need to check that nothing outside this method depends on the old direction. A test should select a chain or cluster attached to fixed unselected nodes. It should then check that each selected node lands at the integer average of its unselected or already-placed neighbors, and that unselected nodes keep their coordinates.